The data-source interface names the caller registering interest in a unit channel "interesant". That word is unclear and not standard English. Readers of the API and its doc comment should see a plain, familiar term for the party that records and later releases interest. Implementations should use the same term.

The interface has RecordUnitChannelInterest and ForgetUnitChannelInterest, and both take an object parameter named interesant. The doc comment tells callers to pass the same interesant and key to release an interest. Hub uses the word again in the tuple element Interesants. That element is the per-key set of parties, and Hub completes the channel subject when the last one is removed. The term is unclear, so I am renaming it to "subscriber". That word fits the observable-cache model the interface already describes. I considered "owner" or "caller", but "subscriber" matches how the returned cache is used.

This is a pure rename and the behavior stays the same. To keep the code consistent, I update the interface parameters, the doc comment, Hub's parameters and its Subscribers tuple field, and the test stub UnitChannelSource. The parameter name is part of the public surface, so any caller that passes the argument by name would break. Those callers still need a look. No new test is needed beyond the existing suite still compiling and passing.